Display text for metadata (generic argument lists such as Dictionary<TKey,TValue> and assembly-qualified names in brackets) is produced through IMetaDataInfo. Display-text building should have its own interface, separate from the general metadata interface. Both call paths must produce the same text as today.

In the generic-type display code, each generic argument is written with a direct call to BuildDisplayText on genericArguments[i]. The first argument is written alone, and the rest follow with commas and no spaces. With no arguments the output is just "List<>". In another file the qualified-name path casts Assembly to IMetaDataInfo before calling BuildDisplayText. So today the text-building contract goes through IMetaDataInfo. I want a separate IDisplayableItem interface to own that contract. BaseInfo will declare both IMetaDataInfo and IDisplayableItem. Callers will cast to IDisplayableItem explicitly. That keeps the calls working even if the method is implemented explicitly and no longer shows on the public surface of the element type.

The if and the loop keep the same shape, and only the call target changes. I still need to check every other caller of BuildDisplayText and every type in genericArguments. Each one must implement IDisplayableItem, or the cast will throw at runtime. Tests should check that the output stays exactly the same. That covers Dictionary<TKey,TValue> with no spaces, an open List<>, and a bracketed assembly name when QualifyNames is set.